The software update dialog misbehaves when the server sends no content length, which is reported as -1. The progress bar stays visible and the percentage goes negative. With no known length, the bar should hide, the same as it already does for a zero length.

Right now OnUpdateProgress sets pbSoftwareUpdate.Visible from length != 0. That covers the zero case, where the percentage would otherwise divide by zero. A missing content length arrives as -1, which passes that check. The bar then shows and the percentage is computed with a negative denominator. The cap at 100 only limits overshoot, so it does not help here. I'll change the condition to length > 0. That treats every non-positive length as unknown and keeps a single visibility check guarding the calculation, so I don't need a separate special case for -1. I'll also update the comment to mention -1.

The dialog test should call OnUpdateProgress with Downloading and a length of -1 and assert the bar is hidden. Then a normal call with a positive length should still make the bar visible again and give the capped value of 100. That shows a missing length doesn't stick once a real length comes in.